Every lookup of a localized string writes "zh-cn" into the application's User_Language setting, overwriting whatever is configured there. Looking up text should have no side effect on app settings. It should still fall back to Chinese strings when the current language or key is missing.

Right now, after the one-time `Init()`, the lookup assigns "zh-cn" to `ConfigurationManager.AppSettings["User_Language"]` on every call. It then reads that value back as the fallback dictionary key in two cases: when `PublicConfig.Language` has no dictionary, and when that dictionary lacks `Key`. The assignment only serves to supply a fallback, but it mutates the shared settings collection as a hidden side effect. Any other code reading User_Language probably sees "zh-cn" regardless of configuration.

I'll keep the fallback value in a local `userLanguage` string set to "zh-cn" and use it in both fallback returns. Behaviour of the lookup itself stays identical, including the `\\r\\n` replacement and the surrounding catch. I'm not reading the setting back as the fallback, because the code hard-forced zh-cn anyway. Other readers of User_Language still need a look, in case any quietly relied on the overwrite. A test should confirm that the fallback text is Chinese for an unknown language and for a missing key, and that User_Language is left untouched after a lookup.